The .NET syntax language base class only learns about file name and parse data changes on its documents. It never hears when a document is attached to or detached from the language. Language implementations need those attach and detach notifications so they can set up and release per-document state.

Today the constructor of DotNetSyntaxLanguageBase registers the instance only as the ICodeDocumentPropertyChangeEventSink service. That sink carries file name and parse data changes to virtual handlers. Nothing registers the language as a lifecycle sink, so attach and detach events go nowhere. Derived languages therefore have no place to hook per-document setup or teardown. A probable example is a reference resolver that is attached and then detached again.

The fix is to register the same instance as ICodeDocumentLifecycleEventSink in the constructor, next to the property-change registration. This matches the pattern already in use, so I am not adding a separate sink object. The class also has to implement that interface and forward attach and detach to new virtual handlers. I still need to check its exact members. I'll update the constructor comment too. A test should attach a document to a derived language and confirm that the attach handler fires. It should then detach the document and confirm that the detach handler fires. Property-change forwarding should keep working as before.